The enumerations used by the profile manager's conversion code (merge placement, MAPI e-mail send action, action failure handling, page selection, and others) now carry clearer, more descriptive member names. The conversion code still refers to the old names, such as AddToEnd, InsertBefore, OpenEmailClient, SendEmailClient, AbortAndUndo and Custom, so it no longer builds. It should use the current names and keep the same mapping from stored legacy profile settings to the new presets, so that existing user profiles still import correctly.

Today this code turns legacy profile XML into new presets. A FileExistsAction of "AppendToExisting" gives a merge preset of type AddToEnd, and any other value gives InsertBefore. A MAPI sendAction of "OpenDefaultClient" maps to OpenEmailClient, and anything else maps to SendEmailClient. Generated action presets get FailActionType.AbortAndUndo. When EvenPage is false, PagesType.Custom is used together with RangePages. Those members have been renamed in their enum definitions, so each reference has to move to the current names: AppendAtTheEnd and InsertAtTheBeginning for MergeType, OpenDefaultClient and SendDefaultClient for SendEmailAction, Stop for FailActionType, and Range for PagesType.

I keep the branching exactly as it is and swap only the enum members. I treat each pair as the same meaning under a new name, not as a choice to change behaviour. For Stop and Range the meaning is probably the same, but I want to check the enum docs before relying on that. The literal strings I read from the XML ("AppendToExisting", "OpenDefaultClient", "RangePages") are legacy data, not enum names. They have to stay as they are, or old profiles stop matching. Other places compare stored strings against an enum's ToString(). Those now depend on the new member names, and it still needs a look whether the stored FileExistsAction values match them.

The same rename goes through the viewer-options, merge-association and signature-validation code. I'll search for any remaining old names. A test should import a legacy profile with FileExistsAction set to "AppendToExisting" and check the append-at-end type, and one with another value and check insert-at-beginning. It should also cover both MAPI sendAction branches, the fail action of a generated action preset, and the range page type with RangePages when EvenPage is false.